The settings and helper code carries defensive extras that blur how it is meant to work. Before the settings load, settings reads quietly return defaults and error alerts are quietly skipped, which hides startup-order mistakes. Key paths are accepted in looser forms than the documented backslash format. Files also repeat namespace imports. I want the code to rely on the documented startup order and fail visibly if that order breaks.

Right now fnGetRegKey returns defaultValue whenever iniBRILALIN is Nothing, and ErrorMsg checks that _BrilaLinProperties IsNot Nothing before it reads AlertOnError. The module summary says MyApplication_Startup creates the settings, screens, audio window and game window before frmMain loads. So these guards only help when that order is broken, and then they hide the problem behind default values. I'm dropping both guards so an ordering mistake surfaces as an exception where it happens. I still need to check that nothing calls Log, ErrorMsg or fnGetRegKey from inside startup before those objects exist. ErrorMsg is the risky one, because an error raised during startup would now throw again.

In XMLINI.Find I'm narrowing the split to backslash only, which matches the documented form "SOFTWARE\SYMEDOR\BrilaLin\Options". A forward slash becomes part of an element name. Empty segments are no longer dropped and would reach node.Item, so I should check that callers never build paths with leading, trailing or doubled separators. The per-file Imports in Module1, XMLINI, the screens form and the server class go away. That probably relies on project-level imports, which I need to confirm so that XmlElement, Path and the iGrid types still resolve. A test should check that documented key paths read and write the same values as before.